The test suite keeps several copies of the same scaffolding. The prompt generator's view-model tests, the trade-analysis reply tests and the auth client tests each build their own fake AI chat relay, or their own signed-in auth client against the stub server. Each copy is slightly different. One fake refuses streaming, another refuses plain chat, and they record calls in different shapes. This makes new tests tedious to write and lets the fakes drift apart. The tests should share one recording relay fake and one signed-in auth client setup, and they should still assert exactly what they assert today.

The prompt-generation test declares a private nested Relay. It answers ChatStreamAsync with a fixed reply in the generator's output format and records (role, kind) pairs. ChatAsync throws NotSupportedException. The test also builds AppSettings by hand, with base URL and token "T1", and wraps it in an AuthApiClient over a StubServer. TradeAnalysisReplyTests has its own FakeRelay. That one queues replies and records the message arrays in Sent, and it throws on streaming. AuthApiClientTests has a private Create helper that does the same settings and client setup.

I plan to add one public FakeRelay that queues replies, streams each reply as one piece, serves ChatWithMarketAsync with a settable MarketJson, and records (Role, Kind, Messages) for every call. Market calls are recorded with kind "auto". ChatStreamAsync will go through ChatAsync, so both paths log the call and dequeue in the same way. I will also add StubServer.Auth, which returns the client, settings and server and takes a token defaulting to "T1". I chose a single shared helper on StubServer rather than copying Create into each file, because StubServer is already what every caller builds on.

Some call sites have to change to fit the new record shape. Assert.Single(relay.Calls) now returns a triple, so the generation test has to compare (call.Role, call.Kind) against ("ai1", "prompt"). The analysis test reads relay.Calls[0].Messages where it used to read Sent[0]. StubServer.Auth's token is a non-nullable string, so the login test that cleared the token to null will set it to "" and assert it stays "". That is a small semantic shift. It still shows that a refused login does not write a token, but I should check whether AuthApiClient treats "" and null alike when deciding whether to send an Authorization header. The login test's setup passes token: null, and with a non-nullable parameter that probably only draws a compiler warning, so I need to look at that too.

The tests should keep pinning the same behaviour. Generation is refused until the billing refresh returns a price. Then there is exactly one relay call with role "ai1" and kind "prompt", and a clone prompt set is saved. The market prefix must still come before the last user turn. Other tests that may have their own relay fakes probably need the same consolidation.